The user-info summary that builds a formatted string about an account wraps its "N/A" fallbacks in pointless parentheses and writes the state flag as a verbose ternary yielding true or false. This is cleanup: the code should be simpler to read, and the output text must not change.

In the String.Format call, the arguments for last login time, last failed time and preordered time each put the "N/A" branch of a conditional in parentheses. Those parentheses do nothing. The entry meant to show whether a state object exists is written as state != null ? true : false, and that is just the comparison itself. Related cleanups elsewhere in the code follow the same idea: drop redundant casts, temporaries and wrapping.

I keep the conditions exactly as they are. The preordered value still falls back to "N/A" when either preorderedTime or usedOtps is zero, and the zero checks on the other timestamps stay the same. The argument order and count into the format string also stay unchanged. The boolean is boxed as before, so it formats the same way. A test should compare the formatted output before and after, for both a null and a non-null state and for zero and non-zero timestamps.